In the new-profile window, holding Enter submits the name again on every frame. Entering a name that already exists then repeats the refusal and its sound over and over. One press of Enter should submit exactly once, however long it is held.

The window's Update checks Input.GetKey for Return or KeypadEnter while _isShow is set. GetKey stays true for every frame the key is down, so Create() runs each frame. For a duplicate name, each run refuses again and plays the feedback again. The fix is to check GetKeyDown for both keys, which is true only on the frame the press starts. I could add a "submitted" flag or a cooldown instead, but that means extra state to reset when the window reopens. GetKeyDown already matches a single press. KeypadEnter needs the same change so the two keys behave alike.

I will extend the duplicate-"Anna" test. It first waits about 1.5 seconds, probably so that earlier sounds have finished. Then it presses Return for one frame and holds it for the next. It asserts that exactly one AudioSource under SoundManager is playing the "assign" clip, which shows the refusal fired once. The same test also checks that clicking message-ok on a ShowDialog runs its callback. I still need to confirm that UIMessageWindow invokes that follow-up as expected.